Several SHARC block code generators negate `BlockSize` with an explicit widening cast to `long`, for example the index begin, the buffer size and the second output line in this filter. That cast is noise: it makes simple expressions look tricky, and it is repeated in many plugins with comments suggesting it is essential. I want these negations written plainly and consistently across the generators. The emitted code must stay byte-for-byte the same: BlockSize 64 must still give "-63" for the index begin and "-64" for the buffer size and the negated output line.

Today the generator writes the index begin as `-(long)(BlockSize - 1u)` and the buffer size, plus the second `Out32Nc` line, as `-(long)BlockSize`. Each result is formatted with the invariant culture. The nearby comments say the cast keeps the result signed. The same pattern, with similar comments, appears in the arithmetic, basic, mux and NorraTor generators.

The cast does nothing, and the reason is C#'s own rule for unary minus. `BlockSize` is probably `uint`. For a `uint` operand, unary minus already converts the operand to `long` before negating, so `-BlockSize` is a `long` with the same value as `-(long)BlockSize`. For `BlockSize - 1u`, the subtraction is `uint` arithmetic either way, because the cast only applies after it, so the negation sees the same value in both forms. If `BlockSize` turns out to be `int`, then `BlockSize - 1u` is already `long`, and `-BlockSize` is a plain negative `int`. Either way the printed text does not change. The one type that would break this is `ulong`, where unary minus does not compile. So I need to confirm the declared type of `BlockSize` on the base block class before relying on this, and the build will catch it anyway.

I could put the cast inside the parentheses to guard the subtraction. That would change behaviour for an edge case, which is not what I want here. I could also keep the casts and only fix the comments. But the aim is simpler, uniform expressions, so I am dropping the cast everywhere the pattern appears and letting the language's promotion do the work. I am keeping `ToString(CultureInfo.InvariantCulture)` on each of these values, so a leading minus sign never depends on locale.

Edge cases. With `BlockSize` of 1, the index begin is "0" and the buffer size is "-1". With `BlockSize` of 0, `BlockSize - 1u` wraps as a `uint` in both the old and new forms. The result is the same large negative number, so this change keeps that behaviour exactly. Values near `uint.MaxValue` still fit in `long` after negation. The positive `Out32Nc` line that prints `BlockSize` directly is a separate expression, and I am not touching it.

Other places need the same edit for consistency. The two emitter blocks in this file each negate the buffer size, and the second block also negates the output line. The sibling generators in the ArithmeticAndLogic, BasicAlgorithms, MuxesAndDemuxes and NorraTor plugins do the same. Some of them write `base.BlockSize` or `this.BlockSize`, and plain `BlockSize` resolves to the same member. The existing comments describing the long cast as necessary become misleading once the cast is gone, so they still need a look.

A test should generate code for a known block size, such as 64, and assert the exact emitted lines: the index begin ends in "-63", and the buffer size and negated output line carry "-64". It should also cover BlockSize 1. A golden-file comparison of the full output before and after, for a few block sizes, would show that nothing else in the generated text moved.